The key/value record that the control service's replies are read into can only hand back strings and ints. Callers therefore parse uints, doubles, bools, hex job ids and "x,y" points themselves, and they cannot tell a missing key from a value that does not parse. Writing values back depends on the current culture, so a German machine writes "1,5" for 1.5. Settings need copying to and from properties by name. A reply has to be taken as its first record or the object. Batch edits to message lists should raise one refresh, not one per item.

Today KVS is a Dictionary<string, string> with GetString and GetInt. GetInt parses in the invariant culture and leaves the result at 0 when the key is missing or the text does not parse. The existing test already pins that down for "Text", "Fraction" and "Empty". Anything else a view model needs is parsed ad hoc. A caller gets 0 either way, so it cannot decide to keep its current setting when a key is absent.

I want the pattern the type already suggests, carried across the types in use. Each type gets a bool-returning getter with an out value: GetString, GetInt, GetUInt, GetDouble and GetBool. The plain getters simply call it and drop the flag. I am keeping the plain getters' behaviour, because callers depend on "missing reads as default." The out overloads are the place to ask whether a value is actually there. For GetUInt, a value of "-1" has to fail rather than wrap. For GetDouble, "abc" has to fail. GetString's out form is just TryGetValue.

A few reads have their own format. Bools arrive from the service as "True", and sometimes as "true", "1" or "0", so the bool reader has to accept numbers as well as words. Job ids are written in hex, so GetHex parses "1A2B" as 0x1A2B, and text like "xyz" gives 0. Points come as "x,y", sometimes followed by more numbers, as in "10,20,30,40". GetPointT takes the first two and returns (0,0) when the key is missing or unreadable. It must also handle a negative x such as "-2789,75".

Writing is where culture bites. SetValue<T> has to write numbers in the invariant culture, enums as their underlying numbers (Tuesday becomes "2"), bools as "True"/"False", and points as "x,y". A test can switch the thread culture to de-DE inside a try/finally that restores it. That shows 1.5 is still written "1.5" there. GetSetProp uses reflection on a property name. Reading converts the text to the property's type: int, uint, bool, an enum from its number, or a string. If the value is missing or unreadable, the property keeps what it had. That is why a PiercePulses of "-1" should leave 7 in place, and an empty KVS should not reset Lang. Writing goes back through the same formatting rules.

Replies from the service are sometimes an array of records and sometimes a single object. I want a Utils helper that returns the first record of an array or the object itself. It should give an empty KVS for "[]" or for text that is not JSON, such as an HTML error page, and probably null for a null reply. This keeps the deserialising and its failure cases in one place.

For the message lists, a collection derived from ObservableCollection can edit Items directly through a disposable wrapper that supports Clear, AddRange and RemoveWhere. On dispose it raises Count and Item[] property changes and then a single Reset. RemoveWhere walks the items backwards so that removing one does not skip the next. The test subscribes to CollectionChanged, removes the even items, and adds 5 and 6 inside a using block. It then checks the contents are 1, 3, 5, 6 and that exactly one Reset arrived. The other tests cover the out getters, the special formats, culture-independent writes, GetSetProp in both directions, and the reply shapes.